The PvP battle code uses terse or misleading local variable names, which makes it hard to read and review. A samurai fetched from a deck is called `raw` or `sam`. Skill timings are `tim`, conditions are `cond`, and a support-skill queue entry is `cur`. A status list is just `list`. Worst, the result of `checkTimeOver()` is stored in `doraw`, which reads as "is a draw" when it means "time is over". I'd like these locals renamed so each one says what it holds, with battle behaviour left exactly as it is.

The PvP battle flow is dense state-machine code. It walks the player and rival decks and the per-slot action conditions, and matches skill data against timing triggers. Several locals in it carry names that describe nothing or describe the wrong thing. In the UI order setup and the confuse/angry effect display, the value returned by `getSamurai` is named `raw`. In the reflex-wall clearing loops it is `sam`. In `clearBattleStatusPlayer` the actor's `m_Status` ArrayList is just `list`. The skill cut-in section uses `tim`, `cond` and `cur`. The most misleading one is in the judgement step: `doraw` holds the result of `m_PvpMain.checkTimeOver()` and selects between `ePvpState.TimeOver` and `ePvpState.JudgeWait`. A reader could easily take it to mean a drawn match.

The need is purely readability. I plan to rename these locals to match their contents. Deck lookups become `samurai`, the status list becomes `statusList`, and the timing loop variable becomes `skillTiming`. The per-slot condition becomes `condition`, the support-skill queue entry becomes `supportSkill`, and the time-over flag becomes `isTimeOver`. The same kind of cleanup is happening in the neighbouring battle files, so names like `tmp`, `bs`, `s`, `ret` and `list` go there too. Keeping the vocabulary consistent matters more than perfecting any single name.

I am deliberately keeping this to renames. The player and rival blocks are near-duplicates and could be folded into shared helpers. The four skill-timing loops share a shape too. But restructuring them would change control flow around `Variation`, the `break` after a match, and the support-skill loop that has no `break`. The comments there document those quirks precisely, and a rename must not disturb them. A pure rename keeps every condition, index and call identical, so the review only has to confirm that names line up.

The main hazard is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. `samurai` is now introduced in several sibling blocks: the two deck loops, the if/else arms in the order setup, and the four confuse/angry arms. I need to confirm that none of those methods already declares `samurai`, `condition`, `supportSkill` or `skillTiming` at an outer level. Sibling blocks reusing a name is legal, and the compiler will reject any real clash. I also have to be careful not to collide with members. `BattleDemo.Samurai[i]` and `PlayerDeck.Samurai[i]` are capitalised member accesses, so a lowercase local does not shadow them. The loop variable `ID` and the local `data` stay as they are, since they sit alongside the renamed ones without conflict.

Nothing else in the project should need to change because of this file. Every rename is method-local, so no public surface, serialized field or call site elsewhere is affected. The comments in these blocks refer to behaviour rather than variable names, so they stay valid as written.

For verification, the strongest check is that the project compiles cleanly and the PvP flow behaves identically. A test, or a manual run if none exists, should pin down a few things. The time-over branch still moves to `TimeOver` and otherwise to `JudgeWait`. Reflex walls are still cleared only for living samurai that picked one. `clearBattleStatusPlayer` still removes every matching status while iterating backwards. The cut-in requests still use the same actor indices, sides and `Variation` values as before.